The order planning screen derives each dealer's suggested order amount from the largest of their last five deliveries and rounds it up through a series of fixed steps, the last one being 13000. Dealers whose recent maximum is 13000 or more fall past every step, so their suggested amount is not rounded at all. They should get a sensible figure too: the maximum rounded up to the next multiple of 500. The planning test should cover a dealer in that range.

In the planning method, after reading each row, a chain of if/else branches maps SON_5_MAX_MIKTAR to MIKTAR. Each branch is one step, and the last one sets MIKTAR to 13000. The chain has no branch for values at or above that last step, so for a dealer whose recent maximum is, say, 14200, none of the branches runs and MIKTAR keeps whatever it held before the chain. That is not a rounded suggestion at all.

I don't want to keep adding hard-coded steps at 13500, 14000 and so on, because the range is open-ended. Instead I'll add one final branch for SON_5_MAX_MIKTAR >= 13000 that computes (floor(value / 500) + 1) * 500. This always goes to the next multiple of 500 strictly above the value, so an exact 13000 becomes 13500 and 14000 becomes 14500. That matches how the lower steps seem to behave, where 2600 turns into 3000, so I'm accepting it rather than rounding to the nearest or the same multiple. The cast to int after Math.Floor is fine at these magnitudes. The other branches and the rest of the row mapping (SON_TAHLIYE_TARIHI, SIRA_NO) are not touched.

For the test, I'll reuse the existing planning scenario. I'll give dealer 950073, which already appears on the Monday list with one order, a single delivery of 14200 on 2026-01-02, and assert that its MIKTAR is 14500. The existing assertions on order counts and on dealer 950071's figures should still hold.